The reorder date picker on the product admin windows is named with a typo, txtRedorderDate, and the Stocks window has a similar misspelling in lmUpackProduct. This makes the controls harder to find and search for. The names should be spelled correctly without changing how the windows behave.

In this window the date property reads txtRedorderDate.SelectedDate. When nothing is picked it falls back to Shared.Now, and its setter writes to the same control. The btnResetDate_Click handler sets the picker to Shared.Now.Date. The name is simply misspelled, and a sibling product window repeats the same misspelling in its EndDate property and its reset handler. I rename the control to txtReorderDate rather than wrapping it in an alias property, because an alias would keep the bad name alive. Every reference gets the new name and nothing else changes.

The code-behind names come from the markup. So the x:Name on the date picker in each window's XAML probably has to change along with these references, or the build breaks. The same applies to lmUpackProduct, which becomes lmUnpackProduct in the Stocks window. I should search the project for any remaining uses of the old names. There is no behaviour change to test beyond a clean build. It is still worth a quick check that the picker still gets and sets its date and that the Today button still resets it to the date only.